The XMLFileType enum has about two dozen alias names that point at only seven session files, so the same file shows up under many names across the code. Callers should use only the seven canonical names so each file has one unambiguous identity.

At the moment the enum has seven real members, Settings, Window_States, TL1_History, Cst_Msg_Filter, User_Cmd, MTKConfig and SigGen, plus many aliases. Some examples are XML_MAIN, CONFIG_FILE, XML_USER, SETTING and Viewer_Config_File for Settings, XMLCUSTOMMSG and XML_DATADUMP for Cst_Msg_Filter, and XML_LOOPIT_TEST for SigGen. The value is the same, but a reader can't tell that XML_USER and CONFIG_XML open the same file. In this file, LoadString (the section/prefix lookup) and SaveHistory both ask GetConfigFileNameWithPath for XMLCUSTOMMSG, which means the custom message filter file.

I'm dropping the aliases and using the canonical names, rather than keeping them marked obsolete, so the compiler flags every old use. Here both calls become Cst_Msg_Filter. The underlying value doesn't change, so the same path resolves and behavior stays the same. All callers in other files, including tests, have to move too, and the enum's doc comment has to lose its mention of aliases. For a test, I'd pin that these calls resolve the same path they did before.